The ring rotation code in Rings is hard to read. It uses a generic local named `num` for the 180° flip and a redundant float cast. The wanted outcome is clearer names with the same behaviour, in line with the readability cleanup going on in other scripts.

Each frame the script lerps ring1Rot, ring2Rot and ring3Rot toward their targets. It then sets a local `num` to 1 when MScript.playersTurn is 0 and to 0 when it is 1, with 0 as the default for any other turn value. It adds `num * 180` to ring1Rot for the outer ring's y angle. The name `num` says nothing about the value's role, so I'm renaming it `flip`. I'm also dropping the `(float)` cast, because adding an int product to the float ring1Rot already converts it implicitly, and no precision is lost for 0 or 180.

The logic stays as it is. The branch for turn 1 is redundant, but folding the ifs into a conditional would only churn the code. Nothing outside this method reads the local, so nothing else has to change. A check should confirm that the outer ring's eulerAngles are still ring1Rot+180 on turn 0 and ring1Rot on turn 1 or any other value.